The player view model doesn't build against the current playback and recording code. It compares against a playback state member that no longer exists, and it pulls in a recording namespace it doesn't need. It has to compile again so the play/pause indicator and its tooltip keep working.

The `Playing` property watches `PlaybackState` on `play` and maps it to true only when the state equals `PlaybackState.Play`. That member is probably now named `Playing` in the playback enum, so the comparison fails to compile. The fix is to compare against the current member. I won't add an alias or negate some other state like Stop, because then Pause or any other state could slip into "playing". `PlayToolTip` derives from `Playing`, so it follows automatically: "一時停止" while playing and "再生" otherwise.

The `using` for `Cydevex.JukeDoX.Recording.ViewModels` isn't referenced here and probably fails to resolve as well, so it goes. The other files in this cleanup also need their imports and enum names aligned. A test should check that `Playing` is true only for the playing state and that the tooltip text switches to match.